In MapNamedCrossSectionsToLibrary, the local flag that forces every parametric section to be checked is spelled "adddNewShapes", and the doc comment repeats the typo. Correct the spelling in both places so the code reads cleanly and is easier to search. Behaviour must not change.

The method declares a local bool, adddNewShapes, and sets it to true. The if condition reads it to decide whether a RhinoCrossSectionParameteric is matched against the database even when its CrossSectionType is not Unknown. The XML summary also names it with the triple "d". This is only a spelling fix. Because the variable is a local that is always true, renaming it to addNewShapes touches just the declaration, the one use in the condition, and the summary text. I am leaving "parameteric" and the RhinoCrossSectionParameteric type name alone. Renaming the type would reach other code and is a separate job.

Other code cannot reference a method-local name, so nothing else has to change. No new test is needed beyond the existing ones. If any test covers this method, it should still show that named parametric sections of every type get checked, not only the Unknown ones.